When deserialization of a SerializableDictionary hits a bad entry, such as a malformed item or a duplicate key, it currently stops quietly and returns only the entries read so far. The caller cannot tell the data was cut short. A bad payload should instead fail deserialization outright, so corrupt settings are noticed and are not used in partial form.

Today ReadXml wraps the whole item loop in a try with an empty catch on Exception. Anything that goes wrong partway stops the loop. That includes a ReadStartElement on an unexpected element, a key or value serializer failure, or the ArgumentException from this.Add on a duplicate key. The entries added so far stay in the dictionary. Control then falls through to the final reader.ReadEndElement, which may or may not line up with where the reader was left. The result is a half-filled dictionary with no signal to the caller.

I'll drop the try/catch and let the exception propagate. I don't want to catch and rethrow a custom type, or clear the dictionary and swallow the error. That would hide the fault just the same. Through XmlSerializer.Deserialize, an exception thrown inside ReadXml probably surfaces wrapped in InvalidOperationException. So the test should take a valid serialized dictionary, rewrite one key so it duplicates another, and assert that Deserialize throws InvalidOperationException. The round-trip assertion stays alongside it. Callers that relied on the lenient behaviour still need a look, to confirm they handle a thrown exception.